The startup sequence for a piano run (set the data folder, create it, fix the screen size, build the scene, run the first frame) is written out both in the program's entry point and in the test class. The two copies can drift apart, and the tests may stop matching real startup. One shared way to start a run from a given data folder is wanted.

Right now Main resolves the data folder from args[0], or "data" if no argument is given, through Path.GetFullPath. It assigns that folder to Application.persistentDataPath, creates the directory, sets Screen.width and Screen.height to 1280 and 720, calls Engine.Run(PianoScene.Build) and then Engine.Frame(). The test class has its own StartRun that does the same thing in a slightly different order. There the directory is created in the constructor rather than inside StartRun, so the test's restart after recording does not create the folder at all. I want one static method on PianoScene that takes the folder and runs every startup step.

The path resolution stays in Main, because the tests already pass a folder of their own. Creating the directory inside the shared method covers both the first start and any restart, and it does no harm if the folder already exists. After this, the tests call PianoScene.Start(data) both in the constructor and for the mid-test restart, and StartRun goes away. The restart test should still check that recording numbering carries on across runs, so that after Recording 1 the next take is named Recording 2.